Two preview/thumbnail problems in the Revit library presenter. First, when a view is renamed, the code that finds its existing .png thumbnail searches every subfolder and takes the first loose match. A title that is a substring of another file's name can therefore pick up and rename an unrelated image. Second, schedules pass the preview check but never get a preview, while legends are excluded even though the preview control can show them. Thumbnail lookup should only find the image that belongs to this library file and view, and preview should open for exactly the types that can be shown.

In the rename path, the presenter builds newFileName from the cleaned ItemTitle with dots turned into hyphens. It then calls Directory.GetFiles on the folder of ViewModel.OriginalFilepath with the pattern "*name*.png" and SearchOption.AllDirectories, and takes First(). The leading and trailing wildcards plus the recursive search mean any png in any subfolder that contains the title matches. The comment beside it already names this as the problem. The thumbnails sit beside the library file and start with its name, so I can anchor the pattern. It should begin with Path.GetFileNameWithoutExtension(filePath), allow anything in between, and end exactly with newFileName followed by .png. I also limit the search to TopDirectoryOnly. A title that is a suffix of another title can still collide, but far less often. A test should put a decoy png in a subfolder, and another whose name only contains the title, and check that neither is chosen.

For preview, the check allows DraftingView, Sheet and Schedule. Its comment says ShowPreviewControl has no case for schedules, so they silently open nothing. I replace Schedule with Legend, on the assumption that ShowPreviewControl handles legends; that still needs a look. I'll update both comments to describe the new behaviour.